The MSMQ test in MsMessageQueueTests checks the captured TestRaw output for the queue path with and without the leading ".\", using a string-removal workaround. The check should be clearer and more precise. It should confirm that both path forms appear as written, not just somewhere inside other text.

Right now the test captures MsMessageQueue.TestRaw output and asserts it contains ".\Private$\SampleQueueMSMQ". To check that the bare "Private$\SampleQueueMSMQ" form also appears, it strips every occurrence of the dotted form and searches what is left. That works, but it is indirect. It also passes as long as the bare path sits anywhere in the leftover text, even when it is part of some other token. The output probably prints each path after a colon. If so, anchoring each expectation on ":" tells the two forms apart directly, because ":Private$" cannot match inside ":.\Private$". That means the Replace workaround can go.

This depends on TestRaw really emitting the colon right before each path. I still need to check that in the MsMessageQueue code before relying on it. Nothing else changes. The queue creation and the message assertions that follow stay as they are. The test should pin down that both the local-dot path and the bare private path show up, each at its own label.